When nothing usable is selected, the check that decides whether this spectrum command may run dereferences a null selection and throws instead of refusing cleanly. A null selection should be handled like any other insufficient selection, returning false rather than crashing the application.

The method checks the current selection by reading dataSelected.ItemType and dataSelected.ItemGroup. First it tests for a non-AutoAnnotation spectrum, and failing that it tests for an AutoAnnotation item. Neither branch guards against dataSelected being null, so an empty selection throws a NullReferenceException at the first condition. Probably the selection lookup just above returns null when nothing suitable is selected, and that case was never expected.

I'll add a null check at the front of both conditions rather than returning early. That way a null selection falls through both branches to whatever fallback follows, which probably sets a generic reasonIfNotAllowed and returns false. That fallback still needs a look to confirm it does not dereference dataSelected as well. Both guards are needed, because the else-if is reached exactly when the first test fails, and a null selection fails it too. A test should cover three cases: a null selection returns false without throwing, an AutoAnnotation item still yields NotAllowedOnCompoundSpectra, and a plain spectrum still returns true.